In the formula builder, clicking OK with a required field left empty, such as the name, shows the "you are missing required input" message but then closes the builder anyway. The user loses what they typed, and nothing gets saved. After the message, the builder should stay open with no result, so the user can fill in the missing field and press OK again.

In okButton__Click, the OK button carries DialogResult.OK from the designer. After ValidateFormula passes, the handler calls CheckMissedInput and runs Save only when it returns false. When CheckMissedInput returns true, the handler just returns. The form's DialogResult is still OK from the button, so the dialog closes even though Save never ran. The code comment even admits the dialog closes unless DialogResult is reset, and on this branch nothing resets it. The smallest fix is to set DialogResult to None in the missed-input branch, the same way a wrong formula is already meant to keep the dialog open. I prefer this to removing the designer's DialogResult from the button, because that would change the normal success path.

The existing builder test fills in name, formula and input before one OK click, so it never reaches this branch. I'll change it so the first OK click happens with the name still empty. The test should check three things. The builder's DialogResult after that click is None. The missed-input message (MessagesRes.BaseForm_You_missing_required_input) shows up among the bench's dialogs. Then, after the name is set and OK is clicked again, ShowDialog returns OK and the formula item holds Double, [A]*2 and A.